The slot play tests cover spinning and the free game, but nothing checks the bet controls, the pay table, or auto spin. A regression in any of these goes unnoticed even though players touch them on every session. We want tests that drive the in-game buttons the way a player does. They should check that the bet steps up, steps back down, and jumps to the top bet, and that the pay table opens. For auto spin, they should check that it keeps spinning until toggled off and then stops. At the top bet, auto spin should run until the coins are gone, switch itself off, and open the coin shop.

The existing tests in this class enter a slot through DevTests.EnterSlot, spin, and wait on popups with Engine.RunUntil. None of them presses BetUpButton, BetDownButton, MaxBetButton, PayTableButton or AutoSpinToggle. I plan to add three facts that drive those buttons through Engine.Click and read the results from scene.slotModel and scene.slot. Checking those fields is better than calling model setters directly, because what can break is the wiring from button to model.

For the bet test I record totalBet, click up, and wait for it to rise. The button may not respond the instant the slot is entered, so I retry the click inside an outer RunUntil, each attempt with a short wait. The pay table test uses the same retry pattern. I expect one click down to return to the starting value, and MaxBetButton to make IsLastBet true. Auto spin is the risky case. I count spin responses with a CFHTTPManager listener on "spin", wait for IdleState, toggle on, and wait for at least three spins. Then I toggle off and let some time pass so an in-flight spin can settle. After that I take a snapshot and assert the count stays the same over a further stretch.

For the second half I go to the top bet and toggle on again. I then wait, with a long timeout, for CoinShopPopup. Once it is open, activateAutoSpin should be false and coin should be below totalBet. That pins down both that auto spin ends itself and why it ends. I use a fresh Guid in the slot name so the coin balance does not carry over from other runs. I remove the listener at the end, though a failed assert earlier would skip that cleanup; probably worth a look later.